In the survey controls, the CSV import loop splits each line into an array named just `v`. That makes the column-index parsing of id, X, Y, B and L hard to read. The name should say what it holds, and parsing behaviour should stay exactly as it is.

The loader reads the stream line by line and splits each line on commas into `v`. It then builds a `UserEventArgs` from `v[0]` as the Int32 id and `v[1]` through `v[4]` as doubles: the X and Y for `Collector.PointXY`, then B and L on `CoordLib`. A try/catch wraps this, so a bad line still becomes a default entry, and the row count still matches the line count. The assignment still overwrites the form's `user` field. The single-letter name makes the index mapping hard to follow, so I'll call the array `fields`. That fits the same kind of renaming going on in the other survey files, like `measurements`, `currentPath`, `seenHandler` and `savedSize`.

This is only a rename. The split character, the indices, the conversions and the catch path all stay the same. A line with fewer than five fields still throws inside the try and still falls into the catch. I need to make sure every use of `v` within the loop is renamed, and that `fields` doesn't clash with any other local in the method. A test should load a small CSV with both good and malformed lines and check that the entry count and the parsed values come out the same as before.